The controllers that sync application clients into the OAuth token database no longer build. They name the PostgreSQL database type as `PGSql` in one place and `PgSql` in another, and neither spelling matches the shared database-type enumeration the infrastructure layer now provides. Some files also import namespaces they do not use, and those namespaces may no longer exist.

These controllers should compile again against the shared enumeration. They should still open and run their statements against PostgreSQL exactly as before. Saving or deleting an application must keep creating, updating and removing its client, scope, secret and grant-type rows the same way.

This controller saves and deletes application clients in the token database. In the save path it reads the `Conn` setting and throws "20002" when that setting is empty. It then opens a connection through `InitDbConnection` with `DataBaseType.PGSql` and checks whether a `Clients` row already exists for the app id. After that it runs the client upsert, the scope delete, the optional scope insert, the secret statement and, on insert, a final statement that passes `true`. The delete path removes scopes, secrets and grant types before the client row, and only the last call passes `true`. Every one of these helper calls, and the paged reader that looks up the existing client id, passes the database type as its first argument.

The build fails because `PGSql` is not a member of the enumeration these helpers accept. That enumeration lives in `NORNEZA.Infrastructure.Core` and has four members: `SqlServer`, `Oracle`, `MySql` and `PostgreSQL`. The sibling controller that handles application deletion spells it `PgSql`, which does not match either. So there is no single old name to restore. Both spellings point at a member that does not exist. The file also imports `NORNEZA.MS.Domain.IServices.WM`. As far as I can tell nothing here uses it, and it probably no longer resolves, so it has to go too. The sibling controllers carry similar unused imports, such as `NORNEZA.Data.Migrations`, a static import of `Constants`, and several repository and model-service namespaces. Those get the same treatment.

One option is to add `PGSql` and `PgSql` to the enumeration as aliases of the PostgreSQL value. That would leave three spellings for the same thing and invite a fourth. The better fix is to point every call site at `DataBaseType.PostgreSQL`, the one name the enumeration defines. It is a mechanical rename and changes no arguments. The command text, parameters, the order of statements and which call passes `true` all stay exactly as they are now.

The main edge case is how the helpers branch on the database type. I expect `InitDbConnection`, `ExecuteNonQueryByConn` and `ExecuteReaderPageByConn` to select the PostgreSQL provider from this value. I still need to check that they compare against the enum member and not a hard-coded number or string. If any of them does, the rename alone will not route calls correctly. I also need to keep the read-back after the insert working, because it fetches the generated `Id` that the scope, secret and grant-type rows depend on. The early throw when `Conn` is empty stays as it is.

Other parts of the project still need a look. I need a project-wide search for `PGSql` and `PgSql` in any other controller or service, because one stray reference keeps the build broken. For each import I remove, I need to confirm that no remaining type in that file came from the dropped namespace. Other types these controllers reference must also exist with the names they expect. That includes the model classes under `NORNEZA.BaseData.Domain.ApiModel`, enums such as `APPUpgradeType` and `PFSqlTypeEnum`, and the Redis registration model.

Testing starts with the solution building cleanly. Beyond that, a test should confirm that `InitDbConnection(DataBaseType.PostgreSQL, …)` returns a connection for the PostgreSQL provider. Against a scratch token database, a test should save a new app and check that the client row is created and its generated id is reused for the scope, secret and grant-type rows. It should save the same app again and check the update path. Finally, it should delete the app and check that all four kinds of rows are gone.